The units-settings class overrides equality, but GetHashCode still returns the base object hash. Two instances that compare equal can therefore get different hash codes, so lookups in dictionaries and hash sets go wrong. Equal settings should always produce equal hash codes, keeping the type usable as a key and consistent with its equality.

Right now GetHashCode only calls base.GetHashCode(), which is the default per-instance hash. The class sits in an operators region that overrides equality, so two separately built settings objects with identical unit choices can be equal while hashing differently. That breaks the Equals/GetHashCode contract, and Dictionary or HashSet lookups will quietly miss. I want the hash built from the same unit fields that equality compares: belt pull, belt speed, bore, CD, deflection distance and force, design power, install weight, pitch diameter, rated power, static tension, TW, inertia and torsional stiffness (the field is named _TorsionalStuffnessUnits).

I'm combining them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. I leave out the name and the read-only flag on purpose, because == may ignore both. Including either would make equal objects hash differently again. A hash that covers fewer fields than equality is still correct, it just collides more often. I still need to check that Equals and == compare exactly this set of fields. I'm also assuming none of these fields can be null. If they are enums that holds, but I need to confirm it.

A test should build two instances with the same units but different names or read-only state. It should assert that they are equal and have the same hash code, and that they resolve to the same HashSet entry. A second check should change a single unit field and confirm the hash usually differs.